The views that handle database mappings and installed packages use unclear local names. The database-removal loop calls its variable dbapsesForDeleting, and the filters that pick out unsaved packages (id 0) use a lambda parameter called singz. These names make the code hard to read and review. Give them names that say what they hold, with no change in behaviour.

Right now the database-mapping removal handler gathers every entry in data.SelectedVirtualHost.VirtualHostDatabases whose GUID matches the dropped database. It then loops over that list as dbapsesForDeleting, removing each entry and publishing it through DatabaseRemoveAggregator. Later, in the save path, two loops filter vhost.installedPackages with a lambda parameter named singz to find packages with id 0, which the comments describe as not yet saved. Neither name tells the reader anything. In this file I'll rename the loop variable to databaseToRemove and the lambda parameter to unsaved. The second name matches the comment's wording, so the filter reads as a plain statement.

The same singz filter appears in other files, as do other opaque locals such as vho, olchost and nornum. I'll rename those in the same pass to host, hostToRemove and phpVersionNumber, so the naming stays consistent across the code. These are local names only: the loop bodies, the id == 0 conditions, model.SaveChanges and the event publishing stay exactly as they are. No public member changes. No new test is needed beyond confirming that the build succeeds and that removing a mapping and saving packages behave the same as before.